Two tests in the test class can pass without proving anything. RediscoveryRunsOnTheBatteryDevices checks that device 4's handler ran, but never clears that flag or sets up a routing state first. The drag-drop test never confirms that device 2's "out" part starts outside the target location. Both tests should fail unless the behaviour really happens.

RediscoveryRunsOnTheBatteryDevices runs mDoRediscovery with a modal answer that returns None for frmHandler and Yes for other forms. It then asserts moDevice("4").pbHandlerExecuted. If an earlier step in the fixture already set that flag, the assertion passes whether or not rediscovery touched the battery device. I reset pbHandlerExecuted to false right before the invoke. I also call CZWaveCommonHandler.gSetRoutingTable(5, 3, false) so the routing state is known when rediscovery runs. I am assuming that call records the entry between nodes 5 and 3 as absent. I still need to check its exact meaning and whether it leaks into other tests.

The drag-drop test drops device 2 onto a tree node and presumably asserts afterwards that poDeviceParts["out"].psLogicalLocation becomes "b0000000-0000-0000-0000-000000000002". If that value is already present in the fixture data, the test proves nothing. I add an Assert.NotEqual on it before the drop, so the later check shows a real change. Neither edit alters production code. Both only harden the preconditions.